The Credits screen no longer compiles against the current Unibill library. Its billing platform enum now names the Apple and Amazon stores AppleAppStore and AmazonAppstore, and the old iOS_AppStore and AmazonAppStore members are gone. The screen still has to hide empty per-store game links and open the right store URL for each platform.

Today Credits switches on Unibill.Impl.BillingPlatform in two places. During setup it hides any game link whose URL for the current store is empty. In the click handler it picks gameUrls[index] for that store. Both switches still use the members iOS_AppStore and AmazonAppStore. The enum now uses AppleAppStore and AmazonAppstore, with a lowercase "s" in the Amazon one, so the old case labels no longer resolve. The fix is to rename the case labels and leave the logic alone. The gameUrl fields AppleAppStore and AmazonAppstore already match the new names, so mapping each case to its field stays the same. The GooglePlay case needs no change. I don't add a compatibility alias, because an enum can't be aliased from this side.

The WebTests credits test sets Unibiller.BillingPlatform with the same enum, so it needs the same renames. It should still check three things. Under Amazon, Game2 is hidden and game1Click opens gameUrls[0].AmazonAppstore. After switching to the Apple store, game2Click opens gameUrls[1].AppleAppStore. An unknown value cast to 7 is still handled. Other code that refers to these enum members probably needs the same update.